The console's schedule picker works in the scheduler service's day-of-week and week-of-month values. To build a protect schedule from them, callers must cast to the business objects' own enums at every call site. The picker's values should be accepted directly for the weekly, monthly and monthly-with-interval forms, so console-scheduled tasks can be turned into schedules cleanly.

Today ProtectSchedule has constructors that take the business layer's DaysOfWeek and WeeksOfMonth with a time of day, and optionally an interval. The console scheduler's contracts carry DaysOfWeekDto and WeeksOfMonthDto instead. So any code that builds a schedule from a ScheduledTaskDto, probably the new scheduler service feeding MicrosoftScheduler.AddOrUpdateTasks, has to cast each time. Both enums are meant to use the same bit values. That should be checked in the DTO definitions, because a plain cast silently mislabels days if the values ever drift.

I'll add three overloads that mirror the existing ones and chain to them with a cast. Then validation and start-boundary logic stay in one place. This needs a using for the console scheduler interfaces namespace. A mapping layer elsewhere is the other option, but it would scatter the same casts again. A test should pin down that a DTO schedule with combined day flags (for example Monday|Friday) and a given week produces the same schedule as the native-enum constructor.